The slide grid's custom painting leaks GDI objects. Every time a slide-number cell or a slide-group header row is painted, the code creates new brushes, pens and fonts and never releases them. Because grids repaint constantly (scrolling, selection changes, tab switches), handle usage keeps growing during a long live session. That can cause sluggish redraws, rendering errors or a crash once the process runs out of GDI handles. Painting should look exactly the same as it does now, but it should not leave undisposed drawing objects behind on each paint.

The grid paint handlers currently allocate GDI+ objects inline on every call. In the slide-number cell path, a new SolidBrush is created for the selected (ButtonShadow) or unselected (ButtonFace) background when the edit tab is active, or from e.CellStyle.BackColor otherwise. A new Pen is wrapped around Brushes.Black for the border. In the SlideGroup row path there are more: a SolidBrush for this.BackColor, one for Highlight or Beige, two Pens over Brushes.Silver, and two new Fonts for the expand marker and the title. The expand-marker font even builds a separate FontFamily. None of these are disposed, so each paint leaks native handles until the finalizer gets to them, which may be a long time under GDI pressure.

I can fix this with one of two approaches, and the code supports both. Where the color is fixed, a system color or a named color, I can use the stock cached objects: SystemBrushes.ButtonShadow, SystemBrushes.ButtonFace, SystemBrushes.Highlight, Brushes.Beige, Pens.Black and Pens.Silver. These are shared and must not be disposed, so they don't belong in a using block. Where the value depends on runtime state (e.CellStyle.BackColor, this.BackColor, Grid.Font.Size), I'll create the object in a using statement scoped to the single draw call. I could also cache brushes and fonts as fields, but then I'd have to invalidate them whenever the back color or the grid font changes, and the per-paint cost of short-lived objects is small. Scoped using blocks keep the fix local.

Pens.Black has the default width of 1, the same as a Pen built from Brushes.Black, so the borders stay the same. SystemBrushes.Highlight and the other system brushes follow the current system colors just as the SystemColors values did, so a theme change still behaves the same way. For the Arial font I'll use the constructor that takes a family name string, so no FontFamily object is created and leaked. The Font(Grid.Font, FontStyle.Bold) copy is still a new instance and gets disposed. Grid.Font itself is not touched.

I need to be careful with the braceless if/else. Turning the else branch into a using statement with a single embedded statement keeps the same control flow: the fill still runs only in that branch, and the brdrRect code after it runs unconditionally, as it does now. The same applies to the two DrawString calls, each wrapped in its own using. Their reuse of the name font is fine because each scope ends before the next begins.

The remaining Brushes.Black in the DrawString calls is already a stock brush, so it stays. Nothing outside these two paint branches needs to change, though the MediaSlide branch and any other paint handlers in the file probably deserve the same review later.

For verification, the output should look identical: slide numbers, selection colors in and out of the edit tab, group headers with their silver borders and bold text. The key check is that the process GDI object count in Task Manager stays flat while scrolling or repeatedly selecting rows in a populated grid, instead of climbing as it does today.